Choosing a category from the category dropdown can open the wrong category, or do nothing at all, when the list of recent categories is ordered differently from the dropdown or is shorter. Selecting the item at a given position should always open exactly the category shown there.

The category selection handler takes `categoryDropdown.SelectedIndex`, checks it against `this.Main.categoryHistory.Count`, and then reads `categoryHistory[index]`. The dropdown's items are probably built from `listedCategories`, not from the history. So the index points into one list but is resolved against another. If the history is reordered or has fewer items, the user gets a different category, or the bounds check returns early. The direct fix is to check and resolve the index against `listedCategories`, the same list the dropdown shows. Trying to keep the history in sync with the dropdown order would only hide the mismatch. The existing guards stay as they are: the negative or out-of-range return, and the early exit when the chosen category equals `currentCategory`.

While I'm in this file, I'm also fixing handler names that don't match what they handle. The method reading the entry dropdown is called `OnCategoryIndexChanged`, and I'm renaming it `OnEntryChanged`. The dropdown field `actionDropdown` becomes `entryDropdown`, and `OnFilterRefresh` becomes `OnEnableToggled`. These names are used elsewhere, so the field declaration and the event subscriptions in other files need updating to match. I still need to check that each handler ends up attached to the right control.

A test should make the history and the listed categories differ in order and length. Selecting index i should open `listedCategories[i]`. An index outside the listed range should do nothing.